Our cell-text conversion helpers (date parsing, decimal parsing, null-to-zero and null-to-empty) are called as if they were methods of string throughout the forms, for example text.GetDatetimeFromCellText2(). That hides which helper class each call belongs to and attaches these helpers to every string in the solution. We want every call site, including the customs upload selection form, to name its owning class (OD_DataConvert or TS_SX_TextToCode) and pass the text as an ordinary argument. The grid, XML export and saved records must keep exactly the values they produce today.

Today CustomsUploadSelectForm calls the conversion helpers with extension syntax on strings. When it fills dgvBXX from models, it turns TFRQ into text, parses that with GetDatetimeFromCellText2, formats the result and keeps the first ten characters. When it builds records back from the grid, it reverses this: it re-parses cell 4, cuts the formatted text to ten characters and parses it again with GetDatetimeFromCellText. It reads SKJE from cell 5 with GetDecimalFromCellText. The XML export writes the same ten-character date into attribute 1 of each record node.

The aim is that callers name the class that owns each helper. Other forms use the same helpers, and the TaxManagement and TaxService forms use TS_SX_TextToCode.TS_NULLToF0 and TS_NULLToEmpty in the same way. So this is a solution-wide pass, not a local cleanup. The helper definitions probably stop being extensions at the same time. Once they do, any call site I miss fails to compile, so the compiler tells me where the remaining work is. I still need to search every project for the dotted forms, because forms outside these namespaces may call them too.

I could leave the extension modifier in place and only rewrite the call sites. Both calling forms would then compile, and nothing would stop new code from using the dotted form again. The other option is wrappers that read better, but they add a layer and the behaviour does not change. Calling OD_DataConvert.GetDatetimeFromCellText2(text) directly is the smallest rewrite that keeps each argument identical. It is also the form the other forms are being converted to, so the solution stays consistent.

I want the rewrite to be purely mechanical. An extension call compiles to the same static call with the receiver as the first argument. Evaluation order and null handling are therefore unchanged: a null receiver reached the helper before, and a null argument reaches it now. The nested TFRQ expression needs the most care. The inner GetDatetimeFromCellText2 call has to wrap the cell text. The .ToString().Substring(0, 10) has to stay on its result. The outer GetDatetimeFromCellText call then wraps that whole expression. If I mis-nest any part, it still compiles but the value changes. The comment above the first site still applies. Substring(0, 10) assumes the current culture prints the date in at least ten characters and throws if the text is shorter. This change does not touch that.

The same rewrite appears in several places in this form: the two grid-filling loops and the later refill, the two record builds with ZT "0" and "1" in the save path, the two builds in the later path, and the XML attribute assignment. I have to apply it to each of them. Elsewhere, the cell-change handler, the relief-period checks and the table save code get the same treatment. The relief-period checks compare against fixed dates and, for yearly periods, dereference .Value. The TS_NULLToF0 sums in the tax-payment export are the last of these sites. I must keep the existing .Value and Convert.ToDecimal wrappers exactly as they are.

A test should pin the values, not the call style. Given a model with a known TFRQ and SKJE, filling the grid must produce the same cell-4 text as before. Rebuilding the record must produce the same TFRQ date and SKJE decimal. The exported XML attribute must match too. A build with the helpers declared as plain static methods confirms that no extension-style calls remain.